The Find page still depends on the old OBDATEC library namespaces. The project is moving to the WB library, and under it this page no longer builds. It should compile against the WB namespaces and keep handling the template's error, finished and loop-again results as it does now.

Right now the Find page imports a long list of OBDATEC.Library sub-namespaces plus OBDATEC.Utility. After _dnf.Process() it switches on the returned PageTemplateState. The members error, end and loop return 1, return 0, or drive the LoopIndex/ContinueCount handling over _answers. Under the WB library those namespaces and the lower-case enum names probably no longer exist. The replacement imports are WB.Library, WB.Library.Web and WB.Utility, matching the sibling pages. The enum members become Error, Complete and Continue.

I am mapping names one to one, so the return codes and loop logic stay as they are. I will not rework the flow. The other pages use fully qualified global::WB references where they named types inline. This file's visible code only needs the usings. I still need to check that nothing else here refers to removed sub-namespaces such as Validation or DataBase. A test should confirm the page builds and that Error still yields 1, Complete yields 0, and Continue still iterates the answers.